The method that sets whether clipped volume bounds are shown, or releases that setting for a tool, is tied to Application.Current to detect the UI thread. It should rely on the application thread helper alone, so it works wherever that helper does and has one path.

Right now the method packs show and toolId into an args array. A null nullable boxes to null, which the UI-thread handler reads as "release". It then asks Application.Current.Dispatcher.CheckAccess(). On the UI thread it calls SetShowClippedVolumeBoundsOnSTA directly. Otherwise it goes through ApplicationThread.Execute synchronously at Background priority. This duplicates the thread check that I believe Execute already performs, and it brings in System.Windows only for Application.Current. It probably also fails if Application.Current is null, for example in a host or test with no WPF application.

I'll always call ApplicationThread.Execute. I'll add a short comment saying that on the UI thread it runs the handler inline, and off it the caller waits for the handler there. Then I'll drop the System.Windows using. That inline behaviour is an assumption I still need to confirm in ApplicationThread. If Execute instead dispatched at Background priority while already on the UI thread, it could deadlock or reorder work. A test should call the method both on and off the UI thread and check that the setting is applied before the call returns, including the null release case.